The collection copy helpers (ItemCopy, ShallowCopy) now hand back the general collection type rather than the concrete one. The invoice calculation setup and a few UI callers must still work on correctly typed, independent copies, so the caller's data stays untouched.

The calculation setup reassigns its `positions` and `preise` parameters from `ItemCopy()` and fills `ProjectPreise` and `Discounts` on `CalcDataRechnung` the same way. Those targets are `PositionCollection`, `PositionPreisCollection` and `NachlassCollection`. Since the copy helpers probably return the base collection type now, these assignments no longer type-check. I could put typed copy methods on every collection class, or make the base generic over the derived type. Both spread the change across the collection hierarchy. An explicit cast at each call site is smaller and keeps the copy behaviour in one place. The same fix is needed in `FormUmrechnungsprozente` for `UmrechnungsprozenteCollection` and in the UI control that shallow-copies `_data.Positions`. Other callers probably still need a look.

The cast only holds if the copy builds an instance of the caller's runtime type. If it builds a plain base collection, the cast throws at runtime instead of failing at compile time. A test should check that `ItemCopy` and `ShallowCopy` return the concrete type for each of these collections. It should also check that the copies stay independent: re-parenting prices in the calculation, or cancelling the Umrechnungsprozente form, must leave the original collections unchanged.